Our sensor and data-format code is full of casts that convert values to the type they already have, plus unused locals and self-assignments. This is noise that hides real conversions and draws analyzer warnings. I want it tidied up, with serialized output and parsing results exactly as they are now.

In this class, GetObjectData writes each field into the SerializationInfo, but Low, High, Readings, Segments and Sensor are each cast first to Double, List<double[]>, List<LineSegment> or AnalogSensors. Those are probably just the declared types of the properties, so the casts do nothing. I will drop them so the method reads like the Scaled and MachineSerialNumber lines, and do the same kind of cleanup in the format readers. The one real risk is overload resolution on AddValue. If Low or High were declared as float or decimal, removing the Double cast would pick a different overload and change what gets stored. So I need to confirm the declarations before relying on this. Readings, Segments and Sensor go through the object overload either way.

The matching deserialization constructor, which reads these names back, should need no change if the types line up. A test should serialize and then deserialize an instance with non-trivial Low and High values, some Readings and Segments, and a specific Sensor value. It should check that every field comes back equal. That fixes both the names and the stored types against any accidental overload change.